A few names in the culling screen say something other than what they hold. CullGroup's Position is really a photo count plus capture time. ActiveRoleLabel is just the fixed "Name this person" prompt. Rename them to match their meaning, so readers and anyone binding to them aren't misled.

In CullGroup, the Position property builds a summary of the group: "1 photo" or "N photos", plus " · HH:mm:ss" when the first item has a capture time. Nothing about that is a position. In CullViewModel, ActiveRoleLabel returns the constant "Name this person". It doesn't depend on any active role. It is the menu header used when a face has no role yet. I'm renaming these to Summary and NamePersonLabel rather than changing what they return, because the behaviour is right and only the names mislead.

Anything that refers to them has to follow. The menu builder in CullView uses ActiveRoleLabel in MakeRoleItem. I'm tidying the nearby confusing local names too: first becomes assignedRole, and cssClass becomes styleClass. The group header in the view probably binds to Position by name. That binding needs a look, since a stale XAML binding fails silently rather than at compile time. A test should check that Summary still gives "1 photo" for a single item and appends the time only when CaptureTime is set.